When a player brings items into a round, the in-game prop display can show entries for items that have no in-game effect. It can also show the wrong description, because the text comes from whichever prop shares the effect type rather than from the item the player actually equipped. Only items with effects should appear, and each should carry its own description.

Right now CoreGame opens the prop show panel whenever PlayerEquippedItems is non-empty and passes the whole list through. An empty-type item such as InGameEffectTypeEmpty therefore counts. CoreGamePropShowPanel looks up the description by finding the first PropInfo whose EffectData type matches. If several props share a type, that picks whichever comes first in the list, not necessarily the one equipped. I will let InGameEffectMng say whether it registered an effect for a type, and in CoreGame filter the equipped items with that before deciding whether to open the panel. Types with no effect class are probably never stored in m_Effects, so the filter drops them. In the panel I will find the equipped InGameEffectData for each shown type and match PropInfo by its ID. Keying on the item's own ID is more precise than keying on effect type. The ID lookup assumes data is found; it should be, since the shown types come from the same list.

The test should equip a real effect item together with an empty one and check that exactly one animation item appears. It should also check that the item's sprite name and description match the equipped prop's server data entry.